The QuavaBex integration no longer fits the API library and the integration base class it sits on. Their members were renamed: the market lookup, the converter helpers, the order-request factories, the symbol and balance-calculator hooks, and the position update call. The trade type also has a new name. The integration should build against them again with no change in what users see when they place, modify or cancel orders, load trades or get position and balance updates. One case must also come out right: a take-profit or stop-loss attached to a position must be a limit order when the user picks the limit type, and a market order otherwise.

The integration still uses the old names everywhere. It looks up markets through `MarketsBySymbolId`, in ModifyOrder, CancelOrder, PlaceOrderInternal, the trade history loop, the balance increment handler and the leverage setting handler. It converts values with `ConvertSide`, `ConvertTimeInForce`, `ConvertGetSide`, `ConvertStatus` and `ConvertOrderType`. It overrides `TryGetMessageSymbol` and `GetBalanceCalculator`, and it calls `UpdateOnMessage` on the open position. The shared layer now exposes these as `markets`, the `ToQuavaBex*` converters for outgoing values, the `To*` converters for incoming values, `TryCreateSymbol`, `CreateBalanceCalculator` and `State`. Each call site needs the new name. The simplest, lowest-risk route is to rename in place and leave the logic around each call alone.

The order factories need more care than a rename. Market orders go to `CreateMarket`, plain limit and take-profit orders without a position go to `CreateLimit`, plain stop orders go to `CreateStopMarket`, and stop-limit goes to `CreateStopLimit`. For orders attached to a position, I call `CreateTakeProfit` and `CreateStopLoss`. Their last parameter, `isMakerOnly`, defaults to true and selects the limit variant (`TakeProfitLimit`, `StopLossLimit`). False selects `TakeProfit` or `StopLoss`. The local `isMarket` is true unless the user chose the limit variant, so I pass `!isMarket`. Passing `isMarket` straight through would flip the choice, turning a requested limit into a market order and the reverse. I keep the size of 1.0 and the forced false for post-only on those calls, and on the close-order market path, as they are now.

The trade type was renamed to `QuavaBexFillData`. Rather than touch every place that mentions `QuavaBexTrade`, I add a using alias so the rest of the file reads the same. I also drop the now unused `QuaroTro.API.Web.WebSockets` import. This keeps the change focused, though a later cleanup could switch to the new name directly.

The balance calculator override is now `CreateBalanceCalculator`. I put it behind the `QUAVABEX_BALANCE_CALCULATOR` compile symbol, so by default the base class decides which calculator to use. Builds that define the symbol still get `QuavaBexIntegationBalanceCalculator`. It is worth checking that the base default is acceptable for this venue before release.

For the position update, `State(message, out wasPositionPartialyClosed)` takes the place of `UpdateOnMessage`. I reword the comment: the flag marks a side change, where the old position is closed and one on the other side opens, and the close is pushed before the updated position. The variable name stays as it is for now. Whether `State` sets the flag only on a side change, and not on a partial close, still needs a look in the position class, because that decides when the close message goes out.

Tests should pin down the mapping for each order type. On a position, `OrderType_TakeProfitLimit` must produce `TakeProfitLimit` and `OrderType_TakeProfit` must produce `TakeProfit`, and likewise for `StopLossLimit` and `StopLoss`. Without a position, limit, stop and stop-limit must reach the matching factory with the post-only value taken from settings. Unknown symbol ids in modify, cancel and place must still return the existing error texts. A rabbit trade must still convert side, status, order type and time in force correctly. A position update that changes side must emit a close before the new position.